When a new workflow window is saved for the first time, the save-as dialog stores it under the chosen name, but the window title keeps its old text. The next Save therefore no longer matches the stored entry, and our tests have to set the title by hand to hide this. A saved window should show the name it was saved under. Then a later Save, including one on a copy opened from the workspace tree, goes to that window's own entry. It should do so without an unexpected message. The test host also needs to drive this reliably.

The production fix is small: once the save-as dialog returns and `m_workflow.Name` is set, the form should take that name as its `Text`. Most of the work is in the test host, which has to exercise this flow cleanly. Today each test that answers the save-as dialog repeats the same inline lambda. It finds the first `UITextBox`, optionally types a name, and clicks the `UIButton` whose text is "OK". I want one helper for that, with an optional name where none means keep the proposed one. The tests for saving, closing, and tree copy-as can then all share it.

A refused name needs care. If the dialog rejects the typed name, clicking OK probably leaves it open with a `DialogResult` other than OK. The test would then sit on a modal dialog nobody answers. So if the result is not OK after the click, the helper sets it to Cancel. That closes the dialog and turns a refused name into a cancelled save, which a test can assert on.

`Answer<T>` starts a `Timer` that waits for a form of the given type. If a test ends before that form ever appears, the timer keeps running. It could then answer a dialog in a later test and make failures depend on test order. I will keep every answering timer in a static list and stop them all at the start of `Reset`, so each test starts with nothing pending. The list only grows, but stopped timers are harmless in a test process.

`Item` currently filters drop-down items with `OfType<HostMenuItem>()` and only looks in one named menu, while `Click` always uses "Workflow". I am changing `Item` and `Opened` to return plain `ToolStripMenuItem`, so items that are not host items can be found too. `Click` gains an optional menu argument, passed through to `Item`. The callers I know of use only `Text`, the enabled state, and `PerformClick`. Any caller relying on members specific to `HostMenuItem` still needs a look.

The tests should pin down three things. First, after the first Save the form's title equals the saved name, and the existing test no longer assigns `form.Text` itself. Second, saving a new window with the proposed name shows no message box, leaves exactly one stored name "Workflow", and titles the window "Workflow". Third, a stored workflow copied with "Save Selected Workflow As..." and then opened shows as the copy, "Zeta1". After an edit, its Save changes "Zeta1" and not the original "Zeta".